The pill bug enemy classes pick their states with bare numbers such as 0, 201, 212 and 218, both in their state switches and in the calls that change state. A reader has to guess what each number means, and a typo quietly produces a state that nothing handles. The ghost pill bug should use the same readable, named states as its siblings in the pill bug family, and its behaviour must stay exactly as it is now: idle, grab, chase and throw-from-a-ghost-block all keep their current numeric values and transitions.

In the ghost pill bug, SetState and the per-frame update both switch on currentState with the literals 0, 201, 212 and 218. The bug idles in 0 with collision on. Once minIdleTime has passed and the target player is within wakeupDist, it moves to 212, where it chases with the moving anim. Contact puts it in 201, where it grabs: it resets threwBall and didSwipe, turns collision off, stops, and plays the swipe sound once on frame 1. When the grab anim finishes it goes to 218, warps toward closeGhostBlock if there is one, throws a TennisBall, and returns to 0 once the anim is done and threwBall is set. CanCheckPlayerColl blocks player collision in 201 and 218, and the launch path also ends with SetState(0).

Nothing here is wrong in behaviour. The problem is readability, and the risk that comes with it. Each number appears in several places (a SetState case, an update case, transition calls, the collision guard), and none of them states its meaning. The sibling classes (dancer, pie thrower, mega wheel) are getting the same treatment, so the ghost should match them and read the same way.

I'll replace every state literal with a named constant: 0 becomes STATE_IDLE, 201 STATE_PLAYER_HIT, 212 STATE_ATTACK and 218 STATE_ATTACK_PLAYER. That covers the case labels in both switches, the SetState calls in the launch path and the update loop, and the two comparisons in CanCheckPlayerColl. I'm not switching to an enum. currentState is an int shared through PillBugBase, and an enum would force casts or a signature change across every subclass. Named integer constants slot into the existing switches with no other change, provided they are compile-time constants so the case labels still compile. PlayAnim(0, this.playSpeed) in the launch path stays as it is, because that 0 is an animation index and not a state, even though it sits right next to SetState(0).

The main thing to check is the value each name resolves to in this class. In the pie thrower, case 15 becomes STATE_ATTACK, while here STATE_ATTACK has to mean 212. So I need to look at where these constants are defined and confirm that, in this class's scope, STATE_ATTACK is 212, STATE_ATTACK_PLAYER is 218, STATE_PLAYER_HIT is 201 and STATE_IDLE is 0. If the shared definition gives STATE_ATTACK a different value, the ghost would still wake into its chase state, but under a number other than 212, and the fix belongs in the definitions, not here. STATE_PLAYER_HIT is 201 in the mega wheel and the pie thrower as well, which is consistent. The comments still cite 201 and 218 by number. They stay accurate, but they read a little oddly next to names, so that is worth a later pass.

Beyond this file, every class that switches on these state numbers needs the same treatment for consistency, and the constant definitions have to exist before any of it compiles. I'll also look for any code outside the class that tests a ghost's currentState against a literal, since it has to keep agreeing with the values.

A test should pin down behaviour, not names. A freshly launched ghost ends in STATE_IDLE with currentState equal to 0. After minIdleTime, with a player inside wakeupDist, it reaches 212. CanCheckPlayerColl returns false in 201 and 218 even for a ghosting player holding balls, and true in 0 and 212 under the same conditions. A full grab cycle goes from 201 to 218 and back to 0 only after the ball is thrown. Checking the raw integers in these assertions catches a constant with the wrong value.